The route sheet screen mishandles failures. Creating a sheet for a shipment that no longer exists crashes instead of offering nothing. When a save fails, for example because another workstation changed the shipment meanwhile, saving again is unreliable: the sheet can end up stored twice or not linked to its shipment. A failed print is logged without details and the user is never told. A failed load can leave a blank sheet on screen as if nothing were wrong. Each of these should fail cleanly, tell the user where needed, and leave the form usable for a retry.

CreateNewRouteSheet calls GetShipping and then reads _shipping.RouteSheetID. Its own doc comment admits that when the lookup fails, _shipping is null and that check throws before the try block. A shipment deleted elsewhere should simply mean no sheet is offered, so I return early when _shipping is null, just as I already do when a sheet exists, and update the comment. Separately, the catch near the top of the file only logs and swallows the error, so the caller goes on and shows an empty sheet. I rethrow after logging so that ShowRouteSheet reports the failure and shows nothing in place of the missing sheet. I still need to check that ShowRouteSheet really catches it.

The save path is the hard part. When SubmitChanges fails partway, for instance on a change conflict because the Driver was edited on another workstation, the catch only logs and shows a message. The DataContext still holds the open transaction, _routeSheet may already carry an ID from an insert that was never committed, and the shipment keeps stale values. The next save then trips over the dead transaction, or treats the sheet as existing and fails to insert it. Showing a message and nothing else is not enough. In the catch I roll back and clear DataContext.Transaction. If _routeSheet.ID is nonzero, I replace it with a fresh UPRS_RouteSheet that copies DocType, DocNo, RegDate and the create and modify fields. Then I resolve all conflicts with OverwriteCurrentValues so the shipment takes the stored values. The next save probably sets RouteSheetID again and links the new row.

Printing logs only ex.Message and fails silently. I pass the exception to the logger and show an error box. A test should cover a deleted shipment, where nothing throws, and a concurrent Driver edit, where the first save fails and the second succeeds. It should then assert that the Driver edit survives and that exactly one sheet with that DocType and DocNo exists and is linked.